The end screen's completion time should report how long the mission was actually played. Today it doesn't reflect real play time, and it doesn't carry on correctly across a save and load. The time should count from the start of play, pause while the loading screen is shown, stop once the game is over, and continue from a save's value after loading.

The debriefing shows SHModel.GameDuration as the completion time, and a saved game keeps that value. Nothing in GameManager advances it during play, though. I'll add an Update that adds Time.deltaTime each frame while SHModel.Instance exists, LevelLoadingController.IsShown() is false, and Combat.State is neither Finished nor Draw. The loading-screen check matters: the time behind the loading screen, including the one after a quick load, shouldn't count. The combat-state check freezes the figure once the result is decided, so idling on the end screen doesn't inflate it. Because the counter lives on the model, a load restores the saved value and counting simply resumes from it.

The test plays to deployment, waits 60 seconds, quick saves with F5, quick loads with F9, and then wins. It checks that the end screen shows "Mission completed" and a CompletionTime starting "0:0". It then parses that time and asserts it falls between 70 and 180 seconds. The bounds are loose because the scripted win takes some extra time. The lower bound proves the minute before the save survived the load.